The 2024 IRIS A2A eFile builder still derives from the generic IRIS A2A base. It should share the newer year's builder logic instead, so the two years are not maintained separately. The generated 2024 XML and payer totals must stay correct.

Today every partial declaration of EFileIrisA2A_2024 derives from EFileIrisA2A. Partial declarations must agree on their base class, so I have to switch the base to EFileIrisA2A_2025 in every partial file at once, including this 1099-DIV file. The newer base probably names and shapes some helpers differently. I expect to add thin state-element wrappers that forward to the shared state/local builder. I also expect to change the CreateChildElement calls from named arguments to positional ones. The other partials still need a look for anything else that binds to the old base.

In this file the logic does not change. The comment on the argument-less AddAmount("TotalReportedAmt") call claims it acts as a running count of detail records. I can't back that claim against the new base's AddAmount. What the call does reliably is make the payer totals see the key even when no payment amount goes into it, so I reword the comment to say only that. A test should build a 1099-DIV payer whose payees carry no reportable amounts and confirm that TotalReportedAmt still appears in the payer totals. It should also compare FederalIncomeTaxWithheldAmt totals with output from before the base switch.